The shared enum names for record states are being tidied across the solution. The fully-approved check state now goes by a new name, so the fee detail controller no longer compiles against it. The fee detail page should keep the same behaviour for approved records: auto-calculated changed fields and the field change log lookup.

This controller compares detail.CheckStatus against CheckStateType.Checked in two places. In the first, an approved record gets hasAutoCal from GetHasModifyFields(detail). In the second, ViewBag.ExistsFormFieldLog is computed through FieldDataLogManager.IsExistsFormFieldLog, but only for a custom form that is finished. With no WFInstanceTypeId, finished means Checked. With a flow, it means WFStatus == 2. Since the member is being renamed to CheckPass, and other business code (BBS, work-out attendance) is switching the same comparison, I'll point both checks here at CheckPass.

I could keep an obsolete Checked alias instead, but the rest of the solution is moving wholesale, so one name is clearer. I still need to confirm the renamed member keeps its underlying numeric value, because CheckStatus is probably read from stored data and a shift would quietly change which records count as approved. The flowed branch using WFStatus == 2 stays as it is.

A test should pin down three things. An approved fee record without a workflow still triggers the field-log lookup and the modified-field calculation. A non-approved one does not. A flowed record with WFStatus 2 behaves as before. I'll also search for any leftover references to the old member name.